Rebinding controls and starting from a debug snapshot can only be reached from a separate "Controls Menu" test scene, which has its own snapshot. A player on the real main menu cannot remap keys or pad buttons. The settings also have no way to wipe every save file. The main menu should offer these directly. Settings should open a controls screen where Interact and Back can be rebound for keyboard and joystick, and should have an "erase all data" choice. The main list should show the debug-snapshot entry, hidden in release builds unless the cheat code has been entered. The standalone controls scene should go.

Today the main menu builder gives the settings sub-menu a UI-scale slider, English, Dansk and Back. The main sub-menu lists Chapters, Settings, Credits and Exit, and possibly other entries above those. The controls sub-menu exists only in ControlsRoomScene.BuildMenu, under the "Controls Menu" scene. That scene has its own root menu with a Controls button and a DebugSnapshot button, and ControlsStory registers a ControlsMenu snapshot for it. So these features work only in that test harness, and the main menu a player sees has neither.

I'll move the sub-menu construction into the main menu builder as a helper that takes the root transform. It builds a canvas and content area. For Interact and Back, it adds one control-mapper field for the keyboard and one for the joystick. It then adds a Back button that saves, LinkChildSelectables, and a ControlMapper on the content. Its SubMenu gets controlControlMapper set, so opening it opens the mapper. The field builder stays in ControlsRoomScene, which keeps the glyph and input-field logic in one place. That means Field has to become public rather than be copied. In this file I'll write the Rewired and RewiredConsts names out in full and not import those namespaces here. The Controls button calls the helper from its configure lambda, which is probably run once while the menu is built. I should check that MenuButton doesn't run it lazily or more than once.

In settings, Controls and EraseAllData go just before Back. In the main list, DebugSnapshot goes just before Exit, with removeInReleaseBuild and showAnywayIfCodeIsUsed set, the same as the old menu. After that, BuildMenu and the "Controls Menu" scene can be deleted, along with the ControlsMenu snapshot and the now-unused Persistence import. ControlsRoomScene's summary and ControlsStory's summary need updating to match.

The menus get longer, so any test that counts moves must shift. Reaching Exit from Chapters now takes one more step down. The rebind test should boot normally, go down to Settings, then move up three to Controls, open it, and check that the mapper is open. That test should still prove the binding survives a reboot. A new test should go into settings, move up twice to land on EraseAllData, confirm it, and check that File 1 reads 0% and counts as a new game. The release tests should boot to the real title and check that "DEBUG SNAPSHOT" stays hidden until Shift+G is entered. After the code, it should show and should start the first chapter's first snapshot.